Prize, price and points labels pick their number format by checking the deploy type against several different GameType values: FreeToPlay, WorldFree, Local, Free and World. Only one build should show plain, ungrouped numbers. Every other build should use "N0" grouping. All these screens need to agree on which build that is, so prices and prizes look the same everywhere.

In CupRacesWindow, the hard and soft prize labels for the current cup call ToString with an empty format when GameDeployType equals GameType.FreeToPlay, and "N0" otherwise. Sibling screens use the same pattern but compare against different members. GameCenterMatchMenu checks WorldFree, KillMatchMenu checks Local, SpeedMatchMenu checks Free and BetRaceMenu checks World. Which build gets plain numbers therefore depends on the screen. The plain-number case is the ChinaF2P build, so I am pointing every comparison at GameType.ChinaF2P. In this file that means both prize labels.

A shared formatting helper would be tidier. The codebase repeats the inline ternary everywhere, though, so changing only the enum member keeps this fix small and matches the sibling files. The same check also decides CareerMenu's purchase flow in StartLeague, and that flow now follows ChinaF2P too. Whether FreeToPlay and the other old members are still used anywhere needs a look. A test should run a ChinaF2P build and a non-ChinaF2P build and confirm that a prize such as 12000 shows as "12000" in the first and as "12,000" under en-US in the second. The currentCup null case is not affected by this change.